The generated partial class ContractNoticeViewControllerGenerated no longer builds cleanly. Several of its parts each declare the same protected element fields, such as _tblFinancialSettingsTable and the civil-liability row and cell fields, and the compiler rejects a member defined twice. This file also carries using directives it probably doesn't need, and two of them are run together on one line. I want each element field declared only once across the partial parts, the usings tidied, and the contract-notice view behaving exactly as before. Then the Tendering controllers compile again and the generated code is easier to read.

This part of ContractNoticeViewControllerGenerated has an "Elements Access" region that declares _tblFinancialSettingsTable and the civil-liability fields: _trCivilLiabilityPercentageRow, _tdCivilLiabilityPercentageFieldCell, _nbxCivilLiabilityPercentageField, _trCivilLiabilityPercentageRowTdCell3, _trCivilLiabilityMinWagesRow and its empty, label, field and third cells. Other parts of the same partial class declare _tblFinancialSettingsTable too, and they are also shedding their copies. Duplicate field declarations across partial parts are a compile error, so each field needs exactly one owner. I am emptying this region and keeping the region marker in place, rather than renaming fields or merging parts. The code that builds and uses these elements depends on the exact names, and the generator's layout should stay recognisable.

Before I delete anything, I need to confirm that every field removed here is still declared in exactly one remaining part. Several files are dropping _tblFinancialSettingsTable at the same time, so it is easy to remove every copy and get a "does not exist" error instead. The same check applies to the civil-liability fields, which are probably declared or built in another part, but I have to verify that. The base type stays BusinessLineControllerBase of ContractNoticeViewModel. That matches the other parts, one of which is being changed to the short base-class name and another to the fully qualified ContractNoticeViewModel, so all the partial declarations agree.

The usings for controller EventArguments, CalendarReporting.Implementation, ViewElements EventArguments and HtmlExtensions look unused in this file. Using directives apply only within their own file, so I need to check nothing here refers to those namespaces before I drop them. I also split the Tendering.Models using onto its own line. The test that matters is that the project builds with no duplicate-member or missing-type errors, and that the contract-notice view still renders the financial settings and civil-liability rows as before.